Marshaling any of these argument records with no type set (KVOcl is null) fails with an exception, so the record cannot be sent. A missing type should go out as the "no type" K_VOCL value, the way ARG_DTreeItemOut already handles it, and marshaling should go on normally.

Right now Marshal writes the type by calling Enum.Parse(typeof(K_VOCL), KVOcl.Name). When KVOcl is null, reading .Name throws before Enum.Parse even runs. By then the tag and the earlier fields are already on the telegram, so a null type leaves a half-written record and an exception. A name with no matching K_VOCL member also throws, and I am leaving that as it is, because there the type really is wrong. The fix I want is a null check in front of the parse that writes K_VOCL.NULL. I am not wrapping the parse in a try/catch, since that would hide the unknown-name case too.

The same expression shows up in many ARG classes, so every one of them needs the same guard. The comments that say a null KVOcl throws have to change as well. One caller uses the fully qualified RenmeNia.API.icw2elem.K_VOCL, so its NULL needs the same qualification. Unmarshal probably needs a look to see whether it turns NULL back into a null type. A test should marshal each record with KVOcl set to null and check that K_VOCL.NULL is written and the rest of the fields follow. A second test should check that an unknown type name still throws.